When I filter students by a school term together with an education level, grade or group, a student shows up only if their current level, grade and group also match. Students who were in that group during that term but have since moved on drop out. With a term given, the term's enrollment alone should decide.

Right now, when filter.SchoolTermId is set, the query keeps students who have an enrollment in that term matching the given level, grade and group. The separate EducationLevelId, Grade and Group checks then run anyway, and they compare against the student's own current fields. So both conditions must hold. A student whose current record differs from what they had in that term, for example after a promotion or a later enrollment, is filtered out. The comment above the enrollment check even says the current-field checks still apply. I want those three checks to run only when no term is given, and I'll update the comment to match.

I don't want to drop the enrollment subquery and rely only on current fields, because that loses the history. I also don't want to remove the current-field checks entirely, because the no-term path still needs them.

One thing to look at is whether the enrollment clause handles Group the same way the current-field check does, trimming and exact matching. Otherwise results could shift for padded input.

Tests should pin two cases. With a term plus level, grade and group, a student enrolled that way in that term is returned even when their current fields differ. Without a term, the current fields still filter. The filter is probably also behind the monthly payments report, so the report's term-plus-group case is worth covering too.